When a scene loads and its description is too long to fit on the scene's page, the overflow is silently dropped instead of continuing on a new page. Long scene descriptions should carry on to a fresh text page, as overflowing text does elsewhere.

LoadScene in Director starts with an input-rate limiter: if flWaitLoadScene is still ahead of Time.time, it returns immediately. That guard is meant to stop rapid repeated input. The trouble is that when a freshly loaded scene's own description overflows, the follow-up call to turn to a full page probably arrives inside that same wait window. It gets swallowed, so the text never moves to a new page. I would rather not drop or shorten the throttle in general. Instead I will exempt only this case: a fullPage request while sceneImage is still enabled and sFullLog holds a single entry, which I read as the scene page's own text. Ordinary rapid scene loads stay throttled.

For the test, I load the level, unlock it, and give S_Hall a description built from "A long, dark hall. " repeated 60 times. I drag CH_Luis onto it and wait. The screen should then no longer show the scene image, and text area 0 should start with the description, proving that the new page was taken.